When the phone sends a malformed or unreadable file, the desktop receiver does not handle it gracefully. The file should be refused instead. The phone should get a failure response with the reason, the log should note the refusal, and nothing should be written to the database.

Right now EventFileReceived hands the bytes straight to _handleFile on the UI thread. Nothing guards that call. If _handleFile throws, for example on truncated XML like an unclosed ExportOperations document, the exception escapes the UI callback. The phone never gets a COperationResponse, so it cannot report "refused". The user also sees nothing useful in m_log.

I'll route the event through a small _receive wrapper that calls _handleFile inside a try/catch. On failure it logs "Refused a file: " plus the message and sends back a COperationResponse with m_success false and m_error_info set. I prefer one catch point over scattering checks inside _handleFile, because any parsing or handling failure gets the same reply. I still need to check that _handleFile doesn't partially apply a transaction before throwing. The test writes broken XML after a successful import, expects the phone to fail with "Operations: refused", and expects the day's transactions to still be a single one.